The reflection-based Copy helper is hard to read because of cryptic names like T, pi, otemp, oo and o1, plus a throwaway temporary. It should read clearly, with descriptive names and no needless locals, while behaving exactly as it does today.

Copy takes the runtime type of the object and reads its public properties. It creates a new instance through InvokeMember with CreateInstance, then for each writable property reads the value from the source and sets it on the new object. The logic is fine, but names like T, pi, otemp and oo hide what each piece is, and o1 exists only to carry a value from GetValue into SetValue. I rename these to type, properties, copy and property, and I pass the GetValue result straight into SetValue. The same cleanup is happening elsewhere in the project, so this keeps the style consistent.

I am not changing behaviour. That means I leave the current quirks alone: the copy is still shallow, the CanWrite check stays as is, and it still relies on a parameterless constructor. Indexed properties would still be passed null index arguments. A quick test should copy a simple object and check that each writable property matches the source and that the result is a separate instance.